The character-value manager's collectible configuration and skin count are plain settable statics. Nothing guarantees they are filled before gameplay reads them, and the skin count can disagree with the number of player materials in the configuration. Tests and sample scenes work around this by building a fake configuration by hand, so they never check what the shipped asset does. I want the configuration to always come from the project's own collectible-manager asset, and the skin count to follow that asset. The playable test should then run the real startup flow and check real spawned blocks.

Right now `CharacterValueManager.CollectibleManagerSo` and `CollectibleSkinCount` are get/set statics. The playable test creates a throwaway `CollectibleManagerSO` and fills `PlayerValue` with a hand-made red atlas. It sets the skin count to 1 by hand, then raises `GameManager`'s "Playable" event directly instead of letting a game manager start the level. Another setup path in the project does the same manual assignment right after creating its managers. So the tests only prove the spawner works with data they invented. If production code forgets to assign these statics, probably nothing catches it, and I still need to check every real reader.

The root cause is that the configuration is injected from outside and the count is stored twice. I'll make `CollectibleManagerSo` a get-only property that loads from Resources under "CollectibleManager", and compute `CollectibleSkinCount` from `PlayerValue.Length`. I could keep the setters and have some startup manager assign them, but that still leaves a window where they are null. It also keeps the count as a separate value that can drift. Deriving the count removes the drift completely. One edge case: indexing `[0]` on the load result throws if the asset is missing. That happens on first access to the static, so a packaging mistake shows up right away instead of as a silent null later.

The tests have to stop assigning these statics, because the setters go away. The playable test will create `SupersonicWisdom` and `GameManager`, which the real start sequence probably depends on, and run a few engine frames instead of raising "Playable" by hand. It takes red from `ColorHolder.PlayerMaterials[0]`, so real materials replace the fake atlas. Real layout will not stack blocks on `area.Position`, so I'll check that the blocks fall inside a field bound. Before raising the stage change, I'll move the area onto the first block's position.

The test should pin down these outcomes. Four blocks have the first player color and sit inside the field. There is a single bonus block colored with `PlayerMaterials[1]`. After `OnCharacterStageChange`, three first-color blocks remain and one blue block sits at (5, 0.5, 5). `CollectibleSpawnerBase.BallCount` must equal the number of blocks, so the counter stays in step with what is actually spawned.